Two menu progress behaviours are wrong, and the menu job tests do not catch either. After a player claims a finished job and the next job takes its slot, the slot still shows its "done" mark. When rivals are made to pass the player on the leaderboard, the rivals chosen are not exactly the ones ranked below the player. The tests should check both as a player sees them: the done mark appears only while the job is done, and only lower-ranked rivals pass the player.

In JobElement the done image is only ever switched on when isDone is true. Nothing switches it off, so a slot that was done keeps the mark after its next job arrives. In RivalManager the candidates for passing the player start at highScore itself rather than at the entry after it. That is probably one position too high, so a rival at the player's rank can be chosen instead of one strictly below. I am fixing both in place: the image's active state will follow isDone, and the candidate loop will start at highScore + 1.

For the done mark I am extending M16 rather than adding a new test. Its flow already finishes a job, opens the mission list, claims the slot and waits for the next job. That makes it the natural place to assert that imgDone exists before the claim and is gone once the next job shows "0/" progress with no waiting panel.

For rivals I am adding an M15 test. It sets RepMax to one above the score of the rival at index 4 and asks ChangeLeaderboard to move rivals.Count - 4 rivals past the player. It asserts that no rival's ScoreChange is negative, and that every rival from index 4 to the end ends up above RepMax. This probably relies on listRivalData being ordered from highest score down, which I should confirm before trusting the index arithmetic. The edge worth pinning is the case where the number asked to pass equals exactly the count below the player. The old starting index would miss one of them there, so the test fails on the current code.